The update-log item's flag for the "new version" badge is called IsShowRead, but it actually controls whether the new badge is drawn on the latest entry. The misleading name invites misuse. It should be named for what it does, with behavior unchanged.

The item info class exposes a boolean documented as "是否显示新版本标记" (whether to show the new-version mark), yet it is named IsShowRead. The paint routine draws Properties.Resources.update_new 50 pixels in from the item's right edge, at the top of the title bar, when the flag is true. The constructor resets it to false. The caller sets it to true only on listItem[0], and only when the list is non-empty, with a comment that also speaks of a "read marker." Anyone reading "Read" would expect the opposite meaning, so I rename it to IsShowNew and keep the logic the same.

A plain rename is enough. I update the draw check, the property, and the reset in the constructor. In the caller I update the assignment and its comment. While I'm there, I tidy the caller's exception variable names and the SetParm parameter name. I still need to search the project for any other uses of IsShowRead. A test should check that only the first item shows the badge and that an empty list shows none.